The gripper control window has several faults in its serial handling. The window freezes while the gripper is polled. A command entered while a write is still in progress can be silently dropped. After a write, the Open and Close port buttons are both enabled, and the move and JOG controls ignore expert mode and the selected mode.

A node number that is not a number leaves the buttons in the wrong state. Bad hex in expert mode throws instead of turning the write lamp red. Stopping freezes the worker thread in place rather than letting it finish.

All of this should behave predictably.

Today CheckGripperStatus wraps the whole read in BeginInvoke. As a result, ReadParameter, the serial exchange and its 100 ms wait all run on the UI thread. That is the freeze. The worker thread gains nothing from being a worker. I will run the read directly on the calling thread. ReadParameter and UpdateUI already hand their display work over with BeginInvoke, so only the error line in the catch needs marshalling. A try/catch around the read stays, because taskRW's catches are not meant to see these exceptions.

The lost command comes from how writeData is used. The loop sends when writeData is true. ReadParameter checks writeData on three separate occasions to decide whether to log, then clears it after the reply. If the user toggles something while that exchange is running, the newly set writeData is cleared along with the old one, and the new command never goes out. The log decision can also flip between the request line and the reply line.

I could clear writeData before sending, but then nothing would record that a reply for the write is still owed. Instead I will split the two meanings. writeData means "a command is wanted". A second flag, writeDataSent, means "a write went out and no reply has been read since". The loop clears writeData and sets writeDataSent as it sends. It sends again while writeDataSent is still set, so a write whose reply failed is retried. ReadParameter captures plotReadData and writeDataSent once into locals, uses that single decision for all three log points, and clears only what it actually handled. A manual read requested mid-exchange then survives to the next cycle and is logged whole.

The remaining fixes are smaller. Moving Convert.ToByte for NodeId inside the open-port try lets its catch restore the buttons, and no port is opened. Wrapping the four hex conversions in expert mode with a catch that calls blinkRedWrite and returns means a bad entry gives a red lamp and sends nothing.

In the stop path, Thread.Suspend halts the thread wherever it happens to be, which may be mid-transfer, just before the port closes. Since stopIsPressed already ends the loop, Join is the right wait. Errors will go through DisplayError rather than being swallowed. ThreadSafeStop is invoked onto the UI thread, so Join blocks the UI until the worker exits. That is fine as long as the worker only uses BeginInvoke. I still need to check that nothing in the loop calls Invoke, or the two would deadlock.

The re-enable branch currently sets everything to true. I will derive each control instead. Open follows !Serial1.IsOpen and Close follows Serial1.IsOpen. Recipe, Mode and Enable are on only outside expert mode. Move and Stop require a mode index below 6. Jog requires no selection or an index of 6 or more. The write button follows expertMode. Using a negative SelectedIndex to mean "no mode chosen" is an edge case worth keeping in mind.

Tests should pin down the visible behaviour. After a write, Open is off and Close is on. In a move mode, Move re-enables and Jog stays off. Entering "G1" in an expert box turns lb_WriteCommandRegister red. The existing read-log expectations should still hold. Error message boxes are probably modal, so the test fixture needs something that closes stray dialogs to keep runs from hanging.